When a remote call times out and the server is gone by then, the client should still report a RemoteCallFailedException with TimeoutException as the target exception class name. Today the recovery step that follows a timeout can fail on its own, which hides the timeout from callers.

The client's catch for TimeoutException rebuilds the proxy through CreateProxyServer. This exists because under Mono the old channel stays open and would hand the late reply to the next call. After that it throws a RemoteCallFailedException carrying the timeout's type name. If the server has been disposed while the call was waiting, CreateProxyServer can probably throw. That exception then escapes in place of the wrapped timeout, so the caller sees a different failure.

I'll put the rebuild in its own try/catch and ignore any failure, so the TransportError with TimeoutException is always thrown. I am not moving the rebuild to the next call, because the point is to drop the stale channel right away. I still need to check that the old channel really is closed even when creating the new one fails. For the test, I'll start a thread that disposes the server after a short delay while a slow call is pending. Then I'll assert that the target exception class name is still TimeoutException.